When a version-3 log is replayed, the wind does not reach the ground station with the record it belongs to. Logs that interleave autopilot-state and status-text lines with data-feed lines push the wind later or past the last record. Stopping the replay also blanks out one of the loaded records, and asking for the obtained feed before any log is loaded is not guarded. Wind, status text and autopilot state should each arrive with their own record, and stopping should leave the loaded data intact.

While loading, each wind change builds a WindRecord whose Index is nLineIndex. That is the 1-based line number counted over every line in the file: the header, APSTATE lines, MAVLINK lines and data-feed lines. GetObtainedWind compares that Index with the position of the current record in m_aFeederRecords, so the two count different things. In a version-3 log the wind that belongs to the third data-feed record gets an index several lines too high, and the replay may never reach it. The fix is to use m_aFeederRecords.Count when the wind is read, which is the slot this line's record is about to take. I still need to confirm the record is added after this point, so the count is not one too high.

The second problem is in the reset code. It clears m_currentFeedRecord in place, setting m_feed to null and SystemState to 0. But the last record published is probably the same object that sits in the list, so StopReplayFeed wipes a loaded record. Replacing the field with a fresh blank SingleFeederRecord avoids that. I also give the field the same blank value at construction, so GetObtainedFeed has a null feed to report before the first load instead of a missing record. I still need to check that a new record's header is usable wherever GetObtainedFeed reads SystemState.

A test should replay a small version-3 log that mixes APSTATE, MAVLINK and DATAFEED lines, then step forward through it. It should check that the autopilot state arrives with record 0, the status text with record 1, and the wind with record 2 and not before.